The point-hero stage is meant to be one tab of the activity hub, but it is not tied to the hub. Its tests open and close the window by posting events straight into the main event channel, so they never press a real button. The same pattern appears in other suites. The stage should open from the hub's point-hero tab, keep the hub's page and selection in step, and close when the hub closes. Its tests should go through the clicks a player makes, so broken wiring between the hub and the stage shows up as a failure.

Today `ThePointHeroStageDrawsFiveHeroesAndPaysTheirHand` opens the stage with a local `Post` helper. That helper sends "main_on_event" with `HxMain.evt` for UIPointHero "Show", and the test closes the stage the same way with "Hide". The test passes even if no hub button leads to the stage. On the code side, `HxPointHero.MenuOpen` only sets `opening` and posts `POINT_INFO`. It never tells `HxActivityCommon` which page it is, never marks its tab as selected once the window is built, and its "Hide" case only hides `HxCheckHeroShowCloseWin`. The hub therefore has no idea the tab opened or closed.

I'll make the stage register itself as the hub's page 7. `MenuOpen` will call `page(7)`, the stage will call `select()` after its init and show outputs, and "Hide" will call `closed(7)`. I prefer this to keeping the posted event in the test, because the point is to cover the real path.

The test then clicks UIActivityCommon, waits, and clicks `Activity_Tab_PointHero`. It closes with `Activity_Close` and checks that `V_CheckHero(Clone)` is gone. That last check depends on the hub's close sending "Hide" to the stage, and I still need to confirm it does. The click-layer assertion after cancelling the tip expects 1. I should confirm the hub doesn't change that count.

Once `Post` is gone it has no other callers here. The long `ColorTextMain` casts can use a shared colour-text reader, which other suites adopt as well. The remaining post-driven tests in other suites should move to button clicks in the same way.